Two problems in the skins and stars shops. Closing the skins shop always goes through a dedicated close handler, when it should return the player to wherever they opened it from: the pause screen or the menu. Also, the stars shop video button and the stars pack buttons show no text. Players need to see "25 stars for a video" and each pack's star count next to its price.

The skins shop is reachable from both the pause screen and the menu, yet SkinsClose is wired to UI.ClickCloseSkins. That handler probably always lands in one fixed place, and it may not re-apply the chosen skin the way a normal state return would. Pointing the button at UI.ChangeToPrevState sends the player back to the state they came from. That is more reliable than adding another branch to a special-case closer. I still need to check that the previous state is set on both entry paths, and that the board and camera recolour once the shop closes.

In the stars popup, StarsVideo and each StarsPack button are only a button plus, for the packs, a price label. I'm adding an "SText" label child to each one, following the same Label naming pattern that "SBText Skins" uses. Tests should cover three things. After tapping SkinsClose from the menu, the state should be GameState.Menu. Closing from pause should recolour the grid. The ShopStars screen should read "STARS | 25 stars for a video | 100 stars | $0.99".